The tests for a refused dungeon continue split retry and cancel into two separate cases. Retry is only checked on the VIP path, and it ends with the server accepting. No test checks the cash-paid continue when retry is refused again, or that cancel still works once a retry has happened. I want one test that follows the whole flow. A cash-paid continue is refused and the player retries. The continue is sent again with the same flag and no clear request is sent. The refusal shows the alert again, and cancel then ends the run without calling back.

Right now `RefusedContinueCancelEndsTheRun` requests a continue with `isVip` false. It waits for the `UIAlertPopup` in `PopupCanvas`, checks that the last `DungeonContinueRequest` had `isVip` false, and cancels. It then expects the login scene, no current dungeon, and a callback that never fired. A separate test, `RefusedContinueRetrySendsTheContinueAgain`, covers retry. It uses `isVip` true and swaps the answer to `{}` before pressing okay, so the run simply goes on. Between them the most fragile path goes untested: retry on a cash continue that the server refuses again, then cancel.

I'll fold both into one test and rename it `RefusedContinueRetriesTheContinueAndCancelEndsTheRun`. It keeps the cash setup and presses okay on the first alert. It leaves the refusing answer in place, so the second continue should fail the same way. Then it waits until two `DungeonContinueRequest`s have been sent and an alert is up. The count check matters in that wait. Without it the step could pass on the first alert before it closes. After that the test checks that both requests carried `isVip` false, which pins down that retry resends the continue with the same flag. It also checks that no `DungeonClearRequest` went out, because retry must not send the run's result. Then it cancels and keeps the old end-state checks.

I'm not keeping a separate VIP retry test. Sending the flag again is the same logic whatever its value, and the cash path is the one the cancel test already uses. Because the server refuses twice, the test also shows that the popup comes back after a failed retry and that cancel behaves the same on the second alert. The success-after-retry case is no longer asserted. If that coverage matters, it probably belongs with the normal continue tests, and I should check whether one already exists.

Only this test file changes, and the game code stays as it is. The one thing to confirm is that the setup lines earlier in the test register an answer for `DungeonContinueRequest` that still applies to the second request. The wait depends on that refusal coming back again.